Several uScript logic scripts give their black default color fields a literal four-component RGBA constructor instead of Unity's named black color. This makes the intent harder to read, and it is inconsistent with other fields that already use the named color. Make these defaults readable and consistent without changing any colors.

In `Finish`, `FinishColor` is initialised with `new Color(0.0f, 0.0f, 0.0f, 1.0f)`. That is opaque black, which is exactly what `Color.black` is in Unity. `CheckPoint.FinishColor` uses the same literal, and `Animal.Death_Color` uses `new Color(0f, 0f, 0f, 1f)`. `Animal` already initialises `logic_uScriptAct_PrintText_FontColor_9` with `UnityEngine.Color.black`, so the named form is already the convention in this code. Nothing is broken. The problem is only that a reader has to parse four floats to see that the value is "black, fully opaque". The fix is to swap in `Color.black` in `Finish` and `Animal`. In `CheckPoint`, which writes the field type as `UnityEngine.Color`, I will use `UnityEngine.Color.black` to match that qualified style.

The value stays identical, alpha 1 included, so behaviour does not change. Still, these are public serialized fields, and scenes or prefabs that already store a value keep it anyway. A test only needs to confirm that a fresh instance's default still equals (0,0,0,1).